Seasonal pipeline tariff rows that run over the year end, such as a winter season from November 1 to the end of March, never match any gas day, so the commodity rate for those months comes back missing. Tariffs often use a single winter row that wraps the calendar year like this. The rate calculator should price days in such a season correctly. Seasons that start and end inside the same year should keep working as they do now.

The rate lookup rebuilds each season in the gas day's year. The start is the start month and day, and the end is the last day of the end month. A row matches when SeasonStart <= GasDay and SeasonEnd >= GasDay. When the end month comes before the start month, as in November to March, the rebuilt end lands before the rebuilt start in the same year. That range is empty, so no day ever matches and such a row is silently skipped. I could build the end in the next year, but then January to March would miss, because the start would still sit in the gas day's year. Instead I compare the rebuilt start with the rebuilt end. If start <= end, I keep the normal range test. If not, the season wraps, and a day is in it when it is on or after the start or on or before the end. The "first matching row wins" rule stays the same. I also extend the comment above the season building to cover the wrapping case.

For the test, I insert a new tariff effective from 2026-01-01 with a summer row from April to October and one winter row from November to March. I check both sides of every boundary: Jan 15 and Mar 31 get the winter rate, Apr 1 and Oct 31 get summer, and Nov 1 and Dec 31 get winter again. The existing 2025 assertions confirm that non-wrapping seasons still resolve as before.